Disposing or disconnecting the Office event helpers calls the runtime's COM release directly on connection points, event sinks and Office objects. On Mono, which we also want to run on, that release can fail. When it does, the exception escapes Dispose, so the finalizer is never suppressed. In the disconnect paths it is swallowed, so whatever comes after it in the same block is skipped. Cleanup should behave the same on every runtime: objects are released where that is possible, and teardown always runs to completion without throwing.

Right now every helper in this file, such as the connection-point wrappers and the one that also holds an `events` sink, ends its life in two places. Dispose sets `disposed`, calls Marshal.ReleaseComObject on `m_oConnectionPoint` (and on `events` in the last class), then calls GC.SuppressFinalize. The disconnect method Unadvises `m_Cookie` and releases the same objects inside a try with an empty catch. Nothing guards the Dispose path. If the release throws, Dispose exits before GC.SuppressFinalize. In the disconnect path, a throw while releasing the connection point means `events` is never released.

The cause is that Marshal.ReleaseComObject assumes a desktop COM interop runtime. Under Mono the call can throw, or it can reject an object that is not a real runtime-callable wrapper. The `events` field may well be such a managed object. The sibling files point the same way: one of them is also to work around Mono's X11 driver throwing InvalidCastException from DestroyHandle.

I could wrap each call site in its own try/catch, or add a runtime check beside each one. But there are dozens of sites across this file and the Word, PowerPoint, Outlook folder and explorer/inspector helpers. Scattering guards would be noisy and easy to miss at the next site someone adds. Instead I'll route every release through one shared Globals.ReleaseComObject. Then the platform decision lives in one place. It should still do a real release on Windows so reference counts fall as before, and it should not throw where the runtime cannot release. Every call site keeps its existing null checks and its `disposed` and cookie conditions, so the control flow around each release stays the same. Only the release call itself is swapped. The other files are converted the same way, including the releases of `presentation`, `olItems`, `objSession`, `objNS`, `olFolderObj` and the command-bar and explorer objects. The remaining files still need a look so that no direct Marshal.ReleaseComObject is left behind.

A test should pin down three things. First, under a runtime where release is unsupported, Dispose returns normally and suppresses finalization. Second, the disconnect path releases both the connection point and `events`, not just the first. Third, on Windows the wrapped object's reference count still drops by one per call. A double Dispose should release nothing the second time, which the existing `disposed` flag already ensures. The comments stating that the disconnect path clears the field, so Dispose does not release again, are also worth a test.